When creating a new product on Wish, one item can get its outcome reported twice. If the create call fails with a 400 and a retry is still allowed, the token is renewed and the whole create flow runs again. The first call then carries on and reports its own result as well. A duplicate-SKU recovery that already reported success for a normal ShopId is also followed by the final response handling, which can report again. Each item should get exactly one success or error report, so callers do not see conflicting or repeated results.

In CreateNewProduct, the create response goes to HandleApiResponse with an error callback. On a 400, while retry is still true, that callback calls RenewToken(true) and then CreateNewProduct(resultTask, false). The `return` that follows only leaves the lambda. Control goes back into the outer method, which continues into the duplicate-SKU branch and then to the final HandleApiResponse on createResponse. That last call can fire OnSuccess or OnError a second time for the same resultTask. The duplicate-SKU path has a similar problem. It re-enables, updates and restocks the product, and it calls resultTask.OnSuccess(ShopId) when the ShopId has content and contains neither "Uni2Raw-" nor "Emulated-". Even then, control still reaches the final handling, and by that point createResponse may hold the enable, update or inventory response.

The callback cannot return from the outer method, so I need a local flag it can set. I'll declare `handled` at the top of the method. It is set in the 400/retry branch before the recursive call, and next to the OnSuccess in the duplicate path. The method then returns right after the first HandleApiResponse when the flag is set, and again just before the final HandleApiResponse. Restructuring the handlers to return a value would touch a shared helper, which is more than this fix needs. The comments that currently say the code below still runs need rewording so they describe the early exits.

Some cases stay as they are. When the ShopId is a Uni2Raw or Emulated marker, `handled` stays false and the final handling still decides the outcome. The retried call runs with retry false, so it cannot recurse again. A test should check three things: a 400 followed by a successful retry reports exactly one outcome, a duplicate-SKU recovery with a plain ShopId reports success once, and a marker ShopId still goes through the final handling.